The four filter-cutoff list boxes (acceleration, COP, horizontal force, vertical force) each carry their own copy of the same Nyquist check and the same critical message box text. They enforce that the cutoff must not exceed half the sample rate. Any change to the rule or to the wording has to be made four times, and the copies can drift apart. I want the four handlers to share one check. The message, title and accept/reject behaviour must stay exactly as they are now, so users see no difference.

Today each of ListBoxAccFilterCutoff_SelectedIndexChanged, ListBoxCOPFilterCutoff_SelectedIndexChanged, ListBoxHForceFilterCutoff_SelectedIndexChanged and ListBoxVForceFilterCutoff_SelectedIndexChanged does the same thing. It takes Val of the list's SelectedItem, doubles it and compares the result against PublicStorage.SampleRate. If the doubled value is greater, it shows the critical MsgBox with the "must be less than half the sample rate" text and exits. Otherwise it stores the value in its own field (accelerationfiltercutoff, COPfiltercutoff, hforcefiltercutoff or vforcefiltercutoff) and calls SaveSettings. Only the list box and the target field differ between them. The comment above them says they follow ListBoxDFilterCutoff_SelectedIndexChanged, which probably holds yet another copy of the same check.

The need is plain duplication. The condition and a long message string appear four times. I want one private function that takes the ListBox, runs the exact comparison, shows the box and returns False when it is rejected. It returns True otherwise. Each handler then becomes a single guard line, followed by its own assignment and its SaveSettings call.

I choose a boolean guard over a routine that also assigns the field. Each handler writes to a different module-level variable, and passing those ByRef or mapping the list to its field would add indirection for little gain. A single shared handler over all four events with a Select on sender was the other option. It would hide which field goes with which control and change the event wiring, so I keep four handlers and share only the check. I leave ListBoxDFilterCutoff_SelectedIndexChanged alone here. It is worth a look later to see whether it can use the same helper, but I am not touching it now.

The edge cases must behave exactly as before. The comparison stays strictly greater-than, so a cutoff of exactly half the sample rate is still accepted, even though the message says "less than." A zero cutoff still passes and turns the filter off. If SelectedItem is Nothing or not numeric, Val gives 0 as before, so it passes. The message text and title are copied verbatim. When the value is rejected, the selection still stays on the bad item and the stored field keeps its old value, just as today. I am only moving code, not fixing that.

A test should choose values around half the sample rate for each of the four lists. The value equal to half the sample rate must be stored and saved. A value above it must trigger the message and leave the field and saved settings unchanged. Zero must be stored. All four lists should behave the same way as each other.